The updater's main window code carries some small leftover clutter. There is an unused `System.Windows.Markup` import, and a stray double semicolon after a debug log line. The "Delete update file" comment is misplaced, and the mouse enter/leave handlers on buttons cast `sender` twice and have inconsistent spacing. Tidy these up so the file is easier to read and compiles without warnings, with no change in behavior.

The file imports `System.Windows.Markup`, which appears unused; I should still build to confirm nothing needs it before dropping it. The line that appends "Detected update file zip at:" to `DebugLog.Text` ends in `;;`, which makes an empty statement. The "//Delete update file" comment sits indented oddly at the end of the inner block, after the "Removing downloaded archive for cleanup" log line. It belongs directly above the `File.Delete(updateFilePath)` call it describes, just outside that block. Moving it is purely cosmetic because the delete call itself stays where it is.

In `Button_MouseEnter` and `Button_MouseLeave`, the code checks `sender is Button` and then casts again with `((Button)sender)`. I'll use the pattern form `sender is Button button` so there is one type test and one named variable. I'll also normalize the spacing around `Background = Brushes.Gray`. The hover colors stay LightGray on enter and Gray on leave, and non-Button senders are still ignored. No tests need to change. A manual check that hover colors still toggle and that the update zip is still deleted after extraction is enough.